The wait dialog shown by WaitUtil sometimes misbehaves when it closes. Each dialog runs a background thread that polls CloseWaitIcon and then marshals a Close/Dispose back to the form. That thread can fire before the form has a handle or after it is gone, and its exceptions are swallowed. Back-to-back waits can also end up showing or updating a newer icon from an older wait's thread. The dialog should close cleanly on its own UI thread, and each wait should only ever touch the icon it started with.

Right now the WaitIcon constructor starts a background thread running ThreadUpdate. The thread sleeps 20 ms at a time until CloseWaitIcon is true, then calls CloseForm. CloseForm uses InvokeRequired and Invoke to hop onto the dialog's thread and run Close and Dispose. The polling thread starts before ShowDialog has created a handle. If the flag is already set by then, or the form has been torn down, InvokeRequired and Invoke give the wrong answer or throw. The catch then sets CloseWaitIcon back to true and does nothing, so the dialog can stay open or the failure goes unnoticed.

I want the polling to live on the dialog's own message loop. A System.Windows.Forms.Timer with a 20 ms interval, started from the Shown event, ticks on the UI thread and only once the form is visible. The tick checks CloseWaitIcon, stops the timer, and closes and disposes the form. No Invoke is needed, and System.Threading is no longer used in this file. I keep the 20 ms cadence the old loop used. The timer needs disposing in Dispose(bool), alongside the existing handler unhooks.

The other half of the fix is in WaitUtil. Its shared _waitIcon field can be replaced by a newer wait while an older wait's thread is still in its 250 ms sleep. To handle that, the param object records the icon that was current when its wait began. The thread then updates and shows only that icon, and only if it is still _waitIcon.

A test should cover three cases. First, set CloseWaitIcon before the dialog is shown and check that it still closes once shown. Second, check that closing never throws a cross-thread error. Third, start two waits in quick succession and check that the first thread never calls ShowDialog on the second icon.